Restoring or mapping backup file paths picks the wrong pattern when more than one configured path matches, because the mapping ends up using the last dictionary entry rather than the one that matched. Separately, writing a new backup over an existing, larger file leaves stale trailing bytes, which corrupts the archive. Both should yield correct paths and clean archive files.

In GetUpdatedFileInfo I loop over the dictionary entries and set filePathContains when fileInfo.Filename starts with the pattern, but the loop keeps running. The pattern and replacement used afterwards come from the loop variables, so they hold whatever the final iteration left, not the entry that actually matched. Breaking out as soon as a match is found makes the variables keep the first matching entry's pattern. That is the smallest fix and it leaves the "not found" path alone. I update the doc comment to say the first matching entry is used. A test should pin down a case with several entries where an earlier entry matches, and check that its pattern drives the rewrite. Where a file matches more than one entry, the first in dictionary order wins, so ordering matters.

For writing the archive, File.Open with FileMode.OpenOrCreate does not truncate, so an older, larger file keeps its tail past the new content. FileMode.Create truncates existing files and creates missing ones, which is what I need. The comment changes to match. A test should write a large archive, then a smaller one to the same name, and check the file length and contents equal the new archive.